The group health-state report prints wrong numbers in its sex and age-band columns. A batch with a 50-year-old man who has a matching finding does not show 1 under 男50至59. The counts fall into other columns, and the female and male figures can end up swapped. Each count should appear under the column named for its sex and age band. The group summary and health-state reports also have no tests. The wanted tests should cover payments net of refunds, the contact and the checked count, and the per-band counts, so that this kind of misplacement is caught.

In the health-state query, each age band builds `ageSql` from inclusive bounds, `reg_age <= up` and `reg_age >= down`. It then writes the female count to `row[j * 2 + 3]` and the male count to `row[j * 2 + 3 + 1]`. That only works if the table's columns were created in exactly that order, with exactly three leading columns ahead of the bands. The report also carries 参检数, 检出数 and 同类人群, and the band columns probably are not laid out as female-then-male from index 3. So the positional write lands values under the wrong headers.

Adjusting the arithmetic would tie the fill loop to the column-creation order a second time, and it would break again the next time a column is added. The loop already has `femaleString` and `maleString` in scope. Writing by those names makes the cell match its header whatever the order. Before relying on them, I still need to confirm they hold the exact column names used when the bands are added, such as 男50至59.

For the test, I reuse `CheckedBatch`, which creates a batch with a woman of 30 (sex id 2) and a man of 50 (sex id 1). The counts filter on `sex_name`, so `jb_sex_lst` must have 男 and 女 for ids 1 and 2. A fresh test database may lack them, and a shared one may already have them. So the fixture inserts each row only where it does not already exist, which keeps reruns from failing on duplicate keys. Random batch ids keep parallel or repeated runs apart.

The group summary part seeds two `sf_gr_pay` rows. The first is type 1 at 1000 due and 600 paid. The second is type 2 at 100 and 100, which I take to be a refund. The expected figures are 应收金额 900 and 实收金额 500, so refunds subtract from both totals. The test also seeds a manager and a phone contact. It expects 联系人 to be the fixture customer's name, 客户2, which I need to confirm against how `CheckedBatch` names its customers. Both examinees are main-checked, so 主检完人次 is 2.

For health state, I give the man's main check a diagnosis, 血糖偏高, that matches a detail of the illness passed in through an id/name/rate table with rate 8. The test should pin 参检数 2, 检出数 1, 男50至59 at 1 and 女30至39 at 0. These show that only the diagnosed man is counted, and that the 50 edge age falls inside its band. 同类人群 should echo the supplied rate of 8. With positional indexing, the 男50至59 assertion should fail, which is the point.